The interactive console driver accepts click, key, type, wait, show and quit commands, but it has no way to pause the running game and later resume it. I want to do that by typing pause and resume, so I can try out pause handling by hand. The ready banner should list both commands.

The driver starts the boot scene, steps one frame and prints a ready line listing the commands. It then reads console lines until Host.QuitRequested is set or input ends, and dispatches on the first word. Anything it doesn't know prints "unknown command". There is no way to send the application a pause or a resume, so the only pause-like thing I can do is press Escape, which probably just opens the in-game menu rather than pausing the app.

I'll add two cases, pause and resume, that call Host.Pause with true or false and then step one frame. That way the pause takes effect before I type the next command. Since it takes a plain bool, typing pause twice or resume without a prior pause should just set the same state again, though that is worth a check. Any extra words after either command are ignored. The banner text has to list both commands. A check should cover that show after pause reflects the paused state and that resume brings the game back to normal.